Local variable names across the forms are meaningless. A form is called MYFORM whether it is the calendar or the about box, and caught exceptions are called x or z. The code is hard to read and maintain. Rename these locals after what they hold, with no change in behaviour.

In this file, the calendar menu handler creates a Form4, shows it modally and disposes it, all through a local called MYFORM. The about handler does the same with an AboutBox1 under the same name. A catch block further down calls its exception x and shows x.Message in a MessageBox. None of these names says what the value is. x is also confusing here because elsewhere x is a field holding the alternative count that drives the loop bounds. I am renaming them to calendar, about and ex. This matches the cleanup in the sibling forms, where control lookups become tbv, tbsatr, tbnnn, tbnr and tbsoton after their name prefixes, and catches use ex.

This is rename-only. The create, ShowDialog, Dispose sequence stays as it is. I am not switching to a using block, because that would change structure rather than naming. Since these are locals, nothing outside the methods refers to them, and the compiler will catch any missed reference. A test only needs to confirm that both menu items still open and close their dialogs, and that an exception in that try block still surfaces its message.